The dealer-order test sets the order's car by hand before checking it. That hides whether the game ties a car to an order on its own. It also never checks how a worker order judges a delivered car. A second test sets the car by hand for no reason. The dealer test should still cover pricing, placing and the confirm-before-cancel flow, with its penalty. It should also buy a used pickup for a worker order, expect that car to become the order's car, and check its delivery place, where dirt must not count against it.

Today the long dealer test places a family order, then makes an owned "Family" sedan and writes `order.missionCar = "Family"` itself. It damages the car: dirt, full oil, no horn. It drives the car to the delivery point and expects missing-part, paint and oil problems but no safety problem. After that it fakes a delivery before a restart, reloads the garage, and checks payment, completion and one dealer point. Then it opens a race order, checks the race-point drop after a motor swap, and finally tests the notepad's cancel on that race order, expecting a skip and zero points.

The main weakness is the hand-set `missionCar`. Once the test assigns it, the test can only prove that validation works. It cannot prove that the car the player acquires for an order ever becomes that order's car. The other test that sets `MC.Mission.missionCar = "Mine"` before opening the mission info has the same shortcut. As far as I can tell, that help-text check does not need an assigned car, so I will drop the line there.

I want the dealer test to follow the player's real path. So I keep the pricing and placing checks and move the cancel check onto the family order itself. Escaping the question must keep the order, leaving no completed entry for "DealerFamilyLow". Answering yes must record SKIPPED. Because no order has been completed in this run, the points start at zero, so a skip should leave `dealerMissionPoints` at -1. I assert the result and the points together as a tuple.

Next I rebuild the garage with the starters and mark "DealerFamilyLow" as completed once, nine days back, so the next order offered is probably a worker order. I accept it and buy "newspaper_cars.Pickup_used" through the shop helper instead of spawning an owned car. Then I assert that the bought car's name equals `order.missionCar`. That assertion is the real point of the rewrite. I then apply the same damage as before and drive the car to `deliverPoi`. Validation must fail, and the delivered semaphore must stay UNFINISHED. The expected problems change to missing part and oil only, with paint false, because a worker order does not care about dirt. If the offered order turns out not to be a worker order, or the purchase does not bind the car, this section will fail loudly, which is what I want.

The restart-delivery part and the race swap part no longer fit a test about placing, cancelling and checking on the delivery place. Dropping them loses coverage of payment on load and race-point loss. Before I remove them I still need to check whether other tests already cover those, and otherwise move them into a test of their own. The test name changes to match what it now covers: pricing, placing, the cancel that asks first, and the car checked on its place.

A few edge cases matter. The cancel check has to run before any order completes, or the expected -1 would change. The `Seen` timestamp has to be far enough back to offer the next order, and nine days is what I use. The horn must be destroyed before driving, so the missing-part problem is judged on arrival. The dialog must be fully closed after Escape before the second cancel click.